The UnsafeToString wrapper on ISafeLogSecurityArtifact declares a local argument-array pointer that exists only to carry null into the runtime invoke. This is inconsistent with the neighbouring wrappers, which pass null directly. I want this call tidied to match them, with no change in behaviour, so these wrappers read uniformly and are easier to review.

Today UnsafeToString null-checks the object, declares an exception slot and a void** args set to null, and hands args to il2cpp_runtime_invoke on the virtual method resolved for the runtime class. It then raises any native exception and converts the result to a managed string. The args local never holds anything but null, because the method takes no parameters. The getters on SecurityArtifact and NonPII already pass null inline, and I am cleaning up their redundant value local in the same pass.

I'll drop the local and pass null straight into the invoke. I'll also reword the comment so it talks about the argument array being null instead of naming a variable that will no longer exist. The virtual lookup, the order of the exception check and the string conversion all stay the same, so behaviour is identical. I don't need a new test. An existing call through a concrete implementation that returns a string, and one that throws natively, should keep passing.